Today the server's social-network answer reaches the ActivateSocialNet handler as raw text whenever it contains the GARLEZO tag, even when the server has not switched the feature on. The server answer should be read like the debug file. The feature should activate only when the activation flag is 1, and the handler should get just the settings.

Right now, after the download, the only check is that there is no error and the text contains "<GARLEZO>". The whole response is then passed upward to ActivateSocialNet. So the activation flag inside the answer is ignored, and the receiver gets the full markup rather than the settings part the debug file provides. I parse the response with TinyXmlParser.XmlDocument. The root's first child is the flag and its second child is the settings. I send only the second child's Text, and only when the first child's Text parses as an int equal to 1. A value of 0 or a value that does not parse sends nothing, and the object is still destroyed afterwards.

Doing this here keeps the receiver's input the same whether it comes from the server or from the debug file, so the handler probably needs no change. The parser now trims Text, and Text still holds raw inner markup, so the settings arrive as trimmed markup. LoadXml throws on leading whitespace, so I should check what the server actually sends. A test should pin down three cases: flag 1 passes the settings text, flag 0 sends nothing, and a non-numeric flag sends nothing.